The doc comments on the SBA class still call the source of community versions "Marketplace", but that name is now "CloudStore". Readers of the comments get a term that no longer matches the rest of the project. The wording should be brought in line so the docs stay accurate.

The SBA class summary says it tracks the newest, newest installed and newest Marketplace version among versions sharing a root ID. The remarks on CheckLatestPubishedVerions say only non-revoked Marketplace versions count as community versions. Related comments elsewhere now use renamed terms: None, Complete and Link content instead of Unknown, External and Internal, and None instead of Off for ExpandType. So this file's "Marketplace" wording is stale, and the current name for that source is CloudStore.

This is a comment-only change. Swapping the word in both summaries is enough. Everything else stays as written: the note that the Latest* properties are written outside the cSync lock, and the rule that the highest non-revoked version wins. I keep the odd spelling of CheckLatestPubishedVerions because renaming the method would ripple into callers. I should probably search the file for any remaining "Marketplace" mentions. Behaviour does not change, so no test is needed beyond the build still passing.